Error reports from the reservations screens, and from many other forms, are tagged with a hard-coded "603" after the company name. That number is not kept in step with the application's current version, so logged errors can point to the wrong build. Each report should carry the version actually running.

Today each catch block in this reservations file calls ClassErreur.Erreur with the exception text and a context string made of Class_societe._nom_courant, a space, and the literal 603. The same pattern is repeated across the caisse, clients, depot, divers and other namespaces. One caisse file even passes "603" as a string instead of a number. Because the value is hand-typed in every place, it goes stale whenever the version moves on, and there is no single place to update it.

I'll replace the literal with Program.maj, which probably holds the current version. That way every report follows one source. Touching only this file would leave the tagging inconsistent, so every call site gets the same edit. I still need to check that Program.maj is accessible from these namespaces and that it concatenates cleanly, and to search for any other literal 603 left over. A test should trigger a caught exception and assert that the logged context ends with the current Program.maj value.